Practice packs whose archive includes an explicit entry for the materials/ folder itself are rejected with "试卷包包含无效路径。", even though every file inside is legitimate. Many zip tools write such folder entries. These packs should unpack normally, with the rest of the path checks kept strict.

The extraction loop in PracticeCache trims the trailing slash and splits each entry name into parts. It then accepts an entry only if it is a top-level paper.json or metadata.json, or if it has more than one part with "materials" as the first. A bare folder entry "materials/" splits into the single part "materials", so it fails the `known` test and the whole pack is thrown out. The later branch that calls Directory.CreateDirectory for names ending in "/" is never reached for it.

I'll widen the top-level rule to also accept the exact name "materials/". I compare against the untrimmed `name` on purpose: a plain file called "materials" at the top level must still be rejected, because it would collide with the folder. The `safe` check still runs first. A test should unpack a pack that contains the "materials/" entry and confirm it succeeds. It should also check that a top-level "materials" file and other unknown names still raise InvalidDataException.